In the alarm component, the local variable that holds the address window used to refresh alarm-config variable references has a cryptic name, `wfdataw`. It should get a clear, readable name so the code is easier to follow and maintain. Behaviour must not change.

After the alarm dialog closes, the code collects variables from the alarm config into `list` using `ProjectControl.AddVars`. It then fetches the `IWinAddress` window through `HMICore.Ins.Frame.IMainForm.GetWin`, passing an empty string, and calls `UpdateVarIdRefs(list, AlarmConfig.AlarmConfigCtrlName, 0)` on it. The only problem is the local name `wfdataw`. Its meaning is unclear and it says nothing about what the object is. I'm renaming it to `win`, because the value is just the window returned by `GetWin`. That fits the call and stays short.

This is a pure rename of a local in one scope. The call, its arguments and the order of operations are unchanged. No other file refers to the local, so nothing else needs to change. There is no new behaviour to test. Rebuilding, and checking that alarm-config references still update after the dialog closes, is enough.